The push-all test seeds an OrgDoc row for the buyer's organization without an active flag. The confirm-feedback step that follows probably only considers active organizations, so the seeded org may be skipped. The fixture should create the organization as active so the order flow runs as intended.

Right now the test inserts into OrgDoc with only ORGID, ENTID and ORGNO ('07'), and leaves BEACTIVE to whatever the column default is. After that, it reads the SysCode and billcode counters and posts to /web/supplypush/confirmfeedback expecting an order to be produced. My guess is that the confirm-feedback path looks up the organization with a filter on BEACTIVE = 'Y'. If it does, the seeded row is never matched and the test fails or checks the wrong thing.

I could change the lookup to accept inactive orgs, but that would weaken real behaviour just to suit the fixture. The better fix is to make the seed data look like a real active organization by setting BEACTIVE to 'Y' in the same insert. Nothing else needs to change. The existing assertions on recNo and codeNo moving forward already check that the org was matched and the order was created.